The Slides shell host contract asks every host, including the test double, to answer whether Pro work is admitted. That mixes licensing into a navigation and shell seam. Hosts should deal only with shell duties, and Pro admission should be decided elsewhere.

Right now `SlidesTestHost` implements `AdmitsProWork(ProWorkDoor door)` by always returning true. That is the only reason it imports `RALVALIA.Core.Licensing`. The member exists because one of the host interfaces it implements declares it, so every host has to carry a licensing answer, even one that only records navigation calls. The new `SlidesWorkspace` takes an `IProWorkGate` in its constructor and keeps it as `_proGate`. That suggests Pro admission is being handed to a dedicated gate instead of being asked of the host.

I'd rather give the decision to one component than leave a stub on every host. Once the interface member is dropped, the test host loses that method and the Licensing using. The rest of it stays as it is: `MayReplaceDeckAsync` still returns true and the recording methods are unchanged. Other implementers of that interface, and any test that calls `AdmitsProWork` on a host, still need a look so they compile. A test should confirm that shell flows run against a host that has no licensing member, and Pro gating should be exercised through the gate on its own.